Score awards for pickups and block collections are currently tied to the row length. A yellow apple, an aquamarine diamond, or a block removed or merged into a shape therefore earns a different amount depending on that dimension, not a consistent value. Each of these events should give a flat 10 points. The diamond pickup hook should also have a name that says what it is for.

Right now every `arena.PlayerScoreAdd` call in these paths passes `MaxRowLength`. That covers four cases: the block removed from `shape.blocks`, each block absorbed when one shape merges into another, the yellow food when `scoreForApples` is set, and the aquamarine food. So the reward quietly follows whatever `MaxRowLength` is. I don't want a gameplay value coupled to board geometry, so each call gets a literal 10. I'm keeping the amount per call site rather than adding a shared constant, which keeps the edit small. A constant could come later if these values start to diverge.

The aquamarine branch calls `arena.OnBling2`. Its game-side override plays `Sounds.SoundDiamondCollected`, so I'm renaming the hook to `OnDiamondCollected`. That means renaming the virtual on the arena base class and the override together, and any other override still needs a look. The `OnBling` calls stay as they are, and the apple branch still respects `scoreForApples`. A test should check that merging a shape of n blocks adds 10·n. It should also check that a diamond adds exactly 10 and fires `OnDiamondCollected`, and that an apple adds 10 only when `scoreForApples` is true.